When layer constraints are ignored, "move up one layer" and "bring to top layer" stop at a hard-coded layer 149 instead of the editor's overall layer limit. If that limit changes, shapes either cannot reach the real top layer or are pushed past it. Both actions should follow the editor's real top layer.

Both methods get the shape's ShapeLayerRecord from U.GetShapeLayerRecord and look up its Key in G.LayerRecords. When ignoreConstraints is false, the ceiling is the MaximumLayer of the G.LayerRecords entry for that key, and that path should stay as it is. When ignoreConstraints is true, the ceiling is the literal 149. The first method then calls ChangeLayer with DrawingLayerID + 1 while the shape sits below the ceiling. The second jumps straight to the ceiling. The literal is an unnamed copy of "layer count minus one", so it silently drifts if the count changes. I'll derive the ceiling as MaxLayers - 1. The top valid index is the count minus one, and the strict `<` check still lets a shape land exactly on that top index.

I still need to search the file for other 149 or 150 literals, such as in the move-down counterparts or in ChangeLayer validation, and bring them into line. A test should ignore constraints and check two cases. A shape at MaxLayers - 2 moves to MaxLayers - 1, and bring-to-top lands on MaxLayers - 1. A shape already at MaxLayers - 1 does not move.